The report fixture loads a small APMS-only file and then waits for the form's block counter to equal the fixed value 4. If the form already has blocks counted before the load, that wait never succeeds and the fixture hangs. The fixture needs to wait for the right number of blocks however the form starts out, so the print and export tests can build on its sheet.

The fixture posts the click on lOADAPMSONLYToolStripMenuItem_Click, picks the file through openF, and waits until countBreak equals 4 and statusPanel is hidden. The 4 assumes countBreak starts at a particular value, probably zero, before the load. If the counter starts elsewhere, for example because earlier work in the shared form left it non-zero, it probably never lands on exactly 4. The wait then hangs or times out. It could also happen to match at the wrong point.

My fix is to read countBreak on the UI thread with Ui.Run before posting the click. I add 3 to that reading and wait for the sum. This counts only the blocks this load produces. Resetting the counter from the test would mean reaching into form state the app owns, so I avoid it. The read has to happen before the post, or the load could already be adding to the counter. The hidden statusPanel check stays as it is, so the wait also covers the load finishing. The new print and export tests use this sheet, so the fixture must settle the same way however the form starts.